Under Mono, the acceptance screen misbehaves. Text typed into the header's boxes is not written back to the document, and filling the boxes makes rows look changed. Empty fields can throw instead of showing blank. The lines grid does not follow the selected document, because the designer's relation to the lines is lost. The screen should behave as it does on Windows, the way the debiting and order screens are being fixed.

Right now the form calls InitializeComponent and then relies on the designer's bindings as they are. Under Mono, Binding ignores the formattingEnabled flag and Validate writes nothing back. I call the shared TypedBindings.Apply(this, true) right after InitializeComponent. It turns formatting on for every binding. For bindings that update on property change, it stops them from writing while the box is filled from the record, so only what the user types is written. That matches what the debiting and order forms do.

For the lines, Mono drops the designer's DataMember on mATERIALDOCLINEBindingSource. If the relation "FK_MATERIALDOCLINE" is set after the document list is filled, the grid refuses it. So in the non-special branch I set it before FillBySuppAcceptance. While the fill happens, I also switch off RaiseListChangedEvents, because it probably runs on the worker thread and Mono's grid fails when notified from there. In the completion handler, which runs on the UI thread, I switch notifications back on and call ResetBindings(false) before FillAdditionData and CalculateTotal, so the totals see a grid that is already bound. The other branch leaves the source untouched and needs a look. A test should check that typed header text reaches the row, that loading leaves rows unchanged, and that the line grid follows document selection after load.